The map extension that handles IDCR parcel lookups has several small defects that cause crashes and wrong results. Detaching from the map window leaves one event subscription behind. A map click can throw when no search result set exists yet. Repopulating the IDCR combo box can throw ArgumentOutOfRangeException when the remembered selection no longer fits the shorter list. Point parcels get a highlight box of the wrong size. IDCR menu items with an image and the Default display style come out wrong. All of these should behave correctly and stop throwing.

The detach path already removes OnAfterPaint and MouseClick from m_oMapWND, but it leaves the OnChangeUserTool handler attached. After detaching, the map window keeps a reference back to this extension and keeps calling m_oMapWND_OnChangeUserTool on an object that should be inert. The fix is to unsubscribe it in the same block as the other two. It would be worth checking that the attach path subscribes it exactly once, so the add and the remove stay paired.

The click handler loops over m_oContext.ElementsRslt, taking the first parcel whose pExtent contains the clicked point. Before any search has run that collection is probably null, and the foreach throws. A null guard in front of the loop fixes that, and the click simply reports nothing. In the combo refresh, the code comment already warns that the stored SelectedIdcrIndex comes from an earlier list, yet the code assigns it without checking. I cap it with Math.Min against Items.Count - 1. The existing Count > 0 check means the upper bound never goes negative. I leave SelectedIdcrIndex itself unchanged, so growing the list back later brings the earlier choice back. That trade-off is acceptable.

The box size for point elements is computed as half of yLow minus xLow, which subtracts an x coordinate from a y coordinate. That value is meaningless, and it can be huge or negative depending on where the parcel sits. The intent is clearly half the vertical extent, so it becomes half of yHigh minus yLow. For a true point extent that is zero, so I still need to look at how the Point branch uses nHalfBox, in case a degenerate box needs a minimum size.

For display style, eDisplayStyle casts directly onto ToolStripItemDisplayStyle, and Default maps to 0, which is None. The existing check only handled Default with no image and fell back to Text. Default with an image also ended up as None, so the item showed nothing. Now Default always gets a fallback: Text when there is no image, ImageAndText otherwise.

Tests should cover these cases. A detached extension receives no tool-change callbacks. A click with null results does nothing. Shrinking the IDCR list below the stored index selects the last item. A point element with a known extent produces the expected half-height. A Default-style IDCR with an image renders as ImageAndText.